In MelredexCsp, the local helper that collects CSP sources per directive is named in lowercase (`add`). This breaks the project's C# naming convention of PascalCase for methods, local functions included. Rename it so the code reads consistently and style analyzers stop flagging it. Behaviour must stay identical.

The local function `add(string directive, string source)` takes a directive and a source. It looks up the list for that directive in `sources` and creates an empty list if none exists. It has two callers. One adds the edge URL's authority to "connect-src" when `config` is null or `config.NeedsConsent` is true and `_options.EdgeUrl` parses as an absolute URI. The other loops over every origin's directives. The only issue is the lowercase name, which goes against the PascalCase convention for methods and local functions and probably triggers a naming analyzer warning.

I'm renaming it to `Add` and updating both call sites in the same method. Because it is a local function, nothing outside this method can refer to it, so no other file changes. Making it a private method is an option, but it captures `sources`, so keeping it local is the smaller change. No logic changes, so existing tests of the CSP output should still pass untouched. There is no new behaviour for a test to pin down.